The row-header renderer in the GridEX web code is called through an overload of the single-letter method `a`, and that name says nothing about what it does. Calls to it read as noise. Anyone maintaining column-set and column header rendering needs this helper to have a descriptive name so the header code is readable and safe to change.

Right now, when `a().ResolveRowHeaders()` returns `InheritableBoolean.True`, the column-set header path calls `this.a(writer, headerStyle, nested, RowHeaderType.ColumnSetHeader, row)`. A later path calls the same overload with a resolved or copied header format style, `this.ChildTable.ParentTable != null`, `headerType` and `row`. Another class does the same with `RowHeaderType.ColumnHeader`. The name `a` is also used for the parameterless accessor that returns the object exposing `ResolveRowHeaders` and `ResolveHeaderFormatStyle`. So the reader can only tell the two apart by their argument lists, and that is the whole problem.

I will rename the five-argument overload to `RenderRowHeader` and update every caller, including the other class and probably further files. I am only renaming it. The arguments and conditions stay identical, so behaviour shouldn't change. The parameterless `a()` stays as it is for now. Existing rendering tests should still pass. Output for headers with and without row headers, and for nested tables, should be unchanged, and the project must compile with no stale references to the old name.